The on-live-by-room-number statistics form is named frmQryOnLiveByHosuse, but its FormClosed handler is still named after a different form, frmQryHisByHosuse. This misleads anyone reading or searching the code. The handler names should match the form they belong to, with behaviour unchanged.

The form is named frmQryOnLiveByHosuse, yet its close handler is called frmQryHisByHosuse_FormClosed. The name probably came over when the form was copied from a history query form. The handler only sets m_frm to null, so the next getClass call builds a fresh window. It works, but searching for the history form's handler lands here, and it is unclear which form owns it. Several other forms have the same kind of mismatch, such as frmSetBak wired to frmUpdMeterMode_FormClosed, so I'm fixing them together.

The change is a rename and nothing else. The method becomes frmQryOnLiveByHosuse_FormClosed, and the FormClosed subscription in the designer setup has to point at the new name, or the build breaks. The body stays the same. I'll check that nothing else refers to the old method name. Afterwards I'll confirm that closing and then reopening the form still gives a new instance.